Sending an MMS with a video attachment can hang. When the video carries a lot of metadata, such as a very long comment, the send call never returns and the duration is never measured. The service should finish such sends promptly and still report the correct slide duration. Two smaller problems should also go away. A recipient list with a trailing or doubled separator, like "a;b;", currently yields empty recipients. Each processed image attachment also leaves its temporary file held open. Empty addresses should be ignored, and temp files should be released once the image's size is known.

For video attachments, the code starts an external tool (the ffmpeg-style `drawSetupImage` process) with standard output, input and error redirected. It calls `WaitForExit`, then `Close` and `Dispose`, and only after that reads `StandardOutput` and `StandardError` to the end. The "Duration: 00:00" line is then parsed out of the error text. That order is the cause of the hang. When the tool writes more than the pipe buffer can hold, it blocks on the write and never exits, and we block in `WaitForExit`. A long metadata comment gets echoed in the tool's details and fills the buffer. The same block appears in two places in this file, so I'll fix both.

Both streams have to be drained before waiting. Simply moving the two synchronous `ReadToEnd` calls above `WaitForExit` is not enough. While we sit in stderr's `ReadToEnd`, stdout could fill up, and the reverse is also true. So I'll start stdout with `ReadToEndAsync`, read stderr synchronously because that is the text we parse, and wait for exit after both. Event-based reading with `BeginOutputReadLine` would also work, but it is more restructuring than this needs. `outPut` becomes a task instead of a string. It probably isn't used afterwards, but I still need to check that nothing later treats it as text.

Two smaller fixes go in as well. The recipient list is split on ";" and ",", and that split keeps empty entries. A trailing separator therefore adds a `Recipient` with an empty `Address`. `StringSplitOptions.RemoveEmptyEntries` drops those. I'm not trimming whitespace, so an entry made only of spaces would still get through. In the two image branches, a `Bitmap` is opened from the temp file only to read `Size` and is never disposed. GDI+ probably keeps the file open until finalization, so later deletion or rewriting of the temp file can fail. I'll dispose the bitmap right after reading `Size`, before the `File.OpenRead`. A `using` block would be tidier, but the object is used only for that one read.

The test should build a short 3gp video, around 2 seconds, with an enormous comment metadata field so the tool's output overflows the pipe. It should send it with a timeout guard and assert two things. First, the send finishes within the time limit rather than hanging. Second, the `<par dur=...ms>` value lands in the expected range, which shows the duration was still parsed from stderr.